Several reliability problems in the client. The midday update check can run twice around noon instead of once. Every VPN connect leaves a generated .ovpn file in the temp folder, even when the connect fails. The connection to the service pipe is never closed. The network-enabler background loop spins without any pause once its body starts throwing. A profile whose picture fails to load loses its title and admin flag. Each of these should behave sensibly: one update check, no leftover files, no leaked pipes, a steady polling pace, and complete profile data.

The noon check is a timer tick. The tick enters when time + timer.Interval.TotalSeconds exceeds endTime (12:00:00). The inner test is currently (time - interval) < endTime. Taken together, these accept any tick between endTime - interval and endTime + interval, a window two intervals wide, so two consecutive ticks can both call CheckUpdate. Changing the inner test to time <= endTime narrows the window to (endTime - interval, endTime]. That is exactly one interval long, so only one tick a day should land in it. I keep the outer condition and only fix the inner one.

For ConnectVPN, the profile data goes to a random temp file with an "ovpn" extension and is passed by path through SendPipeRequest. Nothing deletes it. I wrap the awaited request in try/finally and delete the file in the finally block, so it is removed on success and on failure. This assumes the service has finished reading the file by the time the pipe returns a response, which seems right because it replies only after handling the request. SendPipeRequest creates a NamedPipeClientStream and never disposes it. A using block around the connect, handshake, write and read closes the pipe even if Connect times out or a read throws. The return value stays an empty string when the greeting does not match.

In the network-enabler loop, Thread.Sleep(5000) sits inside the try. Any exception jumps past it into the empty catch and the loop restarts at once, so a persistent failure pegs a core. I move the sleep after the try/catch so every iteration waits, whether it succeeds or fails. I keep swallowing the exception for now, since the loop is meant to keep running.

In ProgressChanged, profile.title and profile.admin are assigned inside the try that decodes the bitmap, after EndInit. A bad or missing bitmapBytes therefore leaves the profile nameless. I assign both right after constructing the Profile and leave only the bitmap inside the try. Other files change alongside this one, including the request encoding moving to UTF-8 and a test binding a vendor with a non-ASCII name. In this file, the tests worth writing are that the noon window fires once for ticks spaced one interval apart, that no temp file remains after a failed connect, and that a profile with corrupt image bytes still carries its title.